When a BeforeToolExitEditMode handler on a toolbar combo tool sets Cancel, the tool still leaves edit mode and the focus moves on. Cancel should keep the tool in edit mode with the focus on its entry. That way a handler can refuse a value, such as an empty date box, and leave the user where they were.

ExitEditMode does nothing when the entry text equals the current value. Otherwise the typed text becomes the tool's value and BeforeToolExitEditMode is raised through the ToolbarsManager. The method honours only args.RestoreOriginalValue, by putting back the value from before the edit. args.Cancel is never read. So a handler that cancels still loses the edit, and a Tab press carries the focus to the next box. The fix is to set comboTool.IsInEditMode back to true when Cancel is set. I expect that setter to return the focus to the entry, but that still needs a check. A handler that refuses a value will probably set both flags, so the restore should run first and the edit mode is then re-entered with the original value in place. I'll update the method's comment to cover Cancel.

The date-box test should pin this down. Clear the first box, press Tab, and assert that the box's text equals what it showed before. The recorded focus sequence should also gain a leading 0, showing the first box kept the focus. The rest of the Tab, letter, digit and Enter sequence should stay unchanged. Whether the date boxes' handler sets Cancel on an empty value needs a look on its side.